The M1 symbol loader dialog drives its background load through a worker whose members have unclear names. One name, ioma, stands for the work event, the start call, the progress call and the percentage on the progress arguments, so the code is hard to read and easy to get wrong. The dialog should use the project's readable AsyncWorker with its plain names for starting, reporting progress and completion. Behaviour must not change: the load runs in the background, the bar shows progress, and the dialog closes with OK when loading finishes.

Today OnLoad creates an iomcn, sets iomc to true and iomb to false, attaches OnDoWork, OnWorkCompleted and OnProgressChanged through events named ioma, iomc and iomb, and starts it by calling ioma(). OnLoadProgress scales each callback step into a value using progressOffset and progressRange and passes it to worker.ioma(value). OnProgressChanged copies e.ioma into progress.Position. OnWorkCompleted sets the bar to 100 and sets DialogResult to OK, which closes the modal dialog. The same name serves as an event, a method with no arguments, a method taking an int, and a property on the arguments, so each line has to be read in context before its meaning is clear.

I want to move the dialog to qualelia.Controls.AsyncWorker, which already exists with its argument classes. Its members map one to one: WorkerReportsProgress and WorkerSupportsCancellation are the two flags, DoWork, RunWorkerCompleted and ProgressChanged are the events, RunWorkerAsync starts the work, ReportProgress sends a value, and ProgressPercentage carries it. The handler delegate types also need to exist under readable names in the same namespace, because the handlers here are attached with explicit delegate construction. I could switch to the framework's BackgroundWorker, as the new file-transfer dialog does. That would change the event-args types in every form that shares this worker, including iomadu and iomdf. Those forms use Argument and Result in the same way, so keeping AsyncWorker makes the change a rename and not a change of behaviour.

Reporting must stay enabled, or ReportProgress is not delivered. Cancellation stays off, as it is today. The progress arithmetic and the completion handling are left exactly as they are. Other forms that hold the old worker type (iomadu, iomdf) are moving the same way. Anything else that still references the old type probably needs a look. A test should pin down that values passed to ReportProgress arrive as ProgressPercentage on the bar, that completion sets the position to 100 and returns OK, and that the handlers compile against the new delegate signatures.